Police cars have two problems. A car that has already chased the player and arrived comes back out of the pool broken when it is reused. Its cops are still hidden and it never sets off again. A police car set to be driven by VehicleFollowInput never gets its physics body released for the chase, and it isn't held in place when it arrives, because the kinematic toggling only touches the smart-AI car's rigidbody. Reused cars should leave full and chase again. Follow-input cars should be released and held the same way AI cars are.

When a car arrives, the chase behaviour hides Driver and Rider and moves to the ARRIVED state. The reset routine that runs on reuse puts the doors and the occupants back in their positions, but it never reactivates the two occupants and never sets the state back. So a pooled car comes back with an empty cabin and is probably stuck in its arrival state, and the AI never drives off. FixRB sets isKinematic on smartCarAI.Mechanics no matter which controller mode is active. In VEHICLE_FOLLOW_INPUT mode the body that matters is vehiclePhyX.objectRigidbody, so that car's rigidbody keeps whatever flag it started with.

In the reset I'll reactivate Driver and Rider and set CurrentCarState to CHASING, next to the position restores that are already there. That keeps all the "ready to go again" work in one place. In FixRB I'll choose the body by AIControllerMode rather than give each mode its own coroutine. The timing and call sites stay as they are, and only the target changes. I still need to check that vehiclePhyX is assigned in every car prefab that might run in follow-input mode.

The tests should cover both problems. For reuse, destroy a car back into the pool and take out another so the same instance comes back. After one step, both cops should be active and SmartAICar2_3 enabled, with no exceptions. For follow-input, spawn a kinematic prefab copy some distance from the player. Its target should become the player and its body should be non-kinematic. After moving it close, its state should be ARRIVED and its body kinematic again.